When a drawing tool such as the cream tool is released, it should snap back to the spot where the drag began. Right now it jumps to whatever position is held in GameManager. Nothing records the tool's starting position when the drag starts, so the tool can end up in the wrong place.

On mouse-up, DragDrop2D resets the line, clears initLine and sets transform.localPosition to GameManager.Instance.old_pos. OnMouseDown never writes old_pos. It only computes the grab offset from ScreenToWorldPoint at depth 10. So the return position is whatever old_pos last held. That could be a default, or a value left there by some other code, probably not this tool's own start. The fix is to store base.transform.localPosition into GameManager.Instance.old_pos in OnMouseDown, after the early-return guard and before the offset is computed. The value is local, matching how it is read on release. I'll also update the release comment to say it returns to the drag start.

An alternative is a per-instance field. I'm keeping the existing GameManager slot because the release path already reads it, and other code may too; I'll check that. A test should place a tool at a known spot, such as (-1, -4), drag it through the draw area, release it, and check it comes back to that spot with the cream sound stopped.